The doc comments on the farm production and creature tests refer to "Job 1" through "Job 11", and the class summary says "jobs 1-11". These are numbers from an outside work list that nobody reading the tests can look up. The comments should say what each test covers in plain words and drop the job numbers. Where a comment only made sense through its number ("Job 5 on an adventure", "Job 11 from the idle pen"), it needs a short plain phrase in its place. Without that change, the tests stay tied to a list that will drift out of date.

Today every summary on FarmProductionTests opens with a job number. "Job 1:" is on the wheat planting test, "Job 2:" on the harvest, "Job 5:" on the fast finish, and so on up to "Job 11". The class summary names the range as "jobs 1-11". The prose after each label already tells the whole story: what the player taps, which window opens, what gets dragged, and what ends up in the game's state. So the numbers add nothing a reader can use. They only point at an outside numbering that is not defined anywhere in these comments and that will not stay stable.

My plan is to delete the label and let the sentence stand alone, capitalising its first word. "Job 1: a tap on an empty plot…" becomes "A tap on an empty plot…". For the class summary I drop the parenthetical "(jobs 1-11)" and keep the rest of the sentence.

Several comments lean on their number for context and need more than a plain cut. "Job 5 on an adventure" only meant "the fast finish, but for an adventure", so I rewrite it as "A fast finish on an adventure", which says the same thing without the number. "Job 11 from the idle pen" becomes "A prized animal from the idle pen". The prose describes Rosie's mastery and tending, so a short name for that area of the game fits better than a number. The collect variants ("Job 8, the collect", "Job 9, the collect", "Job 10, the collect", "Job 4, the collect") become simply "The collect:". All of these but the site's sit right after the test for the same building, and each sentence names the habitat, forager, site or kitchen itself, so it stays clear. The same goes for "The treat shop:" and "The workshop's upgrade:".

I considered swapping the numbers for descriptive headings. That would just be a new label system to maintain, and the first clause of each summary already works as a heading. A comment per test that says what the player does is enough.

Some of these comments run long, and the new first clause on the adventure fast-finish one makes a line a little longer. That is harmless in an XML doc comment, and I will not reflow the paragraphs just to shorten it. The test methods and their [Fact] attributes stay exactly as they are. This is a comment-only change to this file. Other files that mention the same job numbers probably need the same cleanup, so I should search the project for "Job " in test summaries and tidy them to match. Any numbers left behind would look odd next to these.

There is no behaviour to test here. The check is that the project still builds and the test suite still passes unchanged, since no code moves. I will also do a final read to confirm no summary still says "Job", and that each rewritten opening still reads as a full sentence.